The main form's setup code carries compiler and analyzer noise: a redundant cast on the window icon, with a misleading comment about an InvalidCastException, and two click handlers that compute an unused parent control. Clean these up so builds stay warning-free without changing behaviour.

When the form is built, it assigns FormMain.Icon from Resources.logo through an explicit cast to System.Drawing.Icon. A comment above it claims the cast will throw if the resource isn't an Icon. The resource property is probably already strongly typed as Icon. In that case the cast is a no-op, the warning in the comment can't happen at runtime, and a wrong resource type would fail at compile time. So I drop both the cast and the comment and assign directly. If the property turns out not to be an Icon, the build tells me immediately, which is better than a runtime failure.

ExportViewsSettings_Click and CleanModelSettings_Click each cast sender to Control and read its Parent into a local that is never used. That casting is also a needless way to fail if sender is ever not a Control. I remove those locals. The handlers then only call ExportViewFormControl.RunForm(viewList) and open FormModelClean as a dialog, exactly as they do now. There is no behaviour to test beyond the build compiling cleanly.